When ShareDocument gets a failing HTTP reply whose body cannot be parsed as JSON, the failure is silently dropped, so callers believe the share worked. Such failures should be reported in the error list. A successful share with an empty or unparseable body should still pass.

Today ShareDocument reads the response body, tries to deserialize it with JsonConvert, and adds resp.Message to errorList when it is non-empty. If deserialization or the Message access throws, the empty catch block swallows it, so an unparseable body never produces an error. The comment says this is intentional, but it means a failing status with, say, an HTML or plain-text error page leaves errorList empty.

I don't want to copy the other calls, which record any unparseable reply. A successful share can come back with an empty body, and that must not turn into an error. So the catch only adds resultContent to errorList when response.IsSuccessStatusCode is false. I also update the comment to match. Two edge cases follow from this. An empty body on a success status stays silent. An empty body on a failure status adds an empty string, which still marks the share as failed. Tests should cover a failure status with a non-JSON body (error recorded), a success status with an empty body (no error), and a JSON body with Message (unchanged behaviour).